The six place names around the battle circle ("0_Behind" through "5_Behind") are written out separately in the battle scene and in the tutorial test. If the scene's names or order change, the test can silently drag panels onto places that no longer exist. There should be one source of truth that both use.

The tutorial test keeps its own static array, Places, that lists the same six names BattleScene builds its circle from. BattleScene holds that list in a local array inside its setup. The test picks the first open place whose position id no field player holds, then drags the member's panel onto Places[place]. That index matches the position number only because the two lists are in the same order. So the duplicate is a trap: nothing ties it to the names the scene actually gives its children.

I'll lift the array into a public static readonly field on BattleScene, documented as the places by their position's number, and have the loop there read it. The test then drops its copy and uses BattleScene.Places. I'm not deriving names from the position number, because the suffixes (Behind, Side, Front) don't follow a simple pattern. The other tests that hardcode "3_Front" and "2_Front" through SendOut can stay as they are for now. Behaviour shouldn't change: the same names are used at the same indices, so the existing tutorial run is the check.